The PvP prediction popup and its related scripts need to reach the current player and localized strings statically, through Main, the way they reach other global data. Today the player is exposed on Main only per instance, so these static callers cannot compile or run. The PvP preview flow should work end to end.

Right now Main exposes gPlayer through two static accessors, gPlayerInfo and UserPlayer, alongside gameData and SkillTable. But `player` is an instance property, so Main.player fails anywhere there is no Main instance at hand. The new PkPredict reply in NetManager writes Main.player.match_id, and the popup scripts also look text up by key. I am making `player` static and returning the same gPlayer. I am also adding a static GetStringById that forwards to gGlobal.texts.GetText, the same lookup TextTable's wrappers already use.

I could keep the instance property and add a static one with a new name. But the callers already use Main.player, and a static member cannot share a name with an instance one. So the instance property goes. Any code that reaches player through a Main instance no longer compiles, since C# rejects that form, so I need to search for such uses. A test should check that Main.player is the same object as Main.gPlayer. It should also check that GetStringById returns what texts.GetText returns for the same key.